On devices whose locale uses a comma as the decimal separator, such as German, battle data loaded from the game's XML comes out wrong or fails to parse. Opponent stats and a battle's required stat value should read identically whatever the device locale, the way part stats already do.

BattleData parses opponent armor, speed and firepower, and the required stat value in RequiredStatValue, with a plain float.Parse. That uses the current culture. Under de-DE the dot in the XML data is not read as a decimal separator, so the values come out wrong or the parse throws. The health lookup in DataManager has the same problem. Part stats probably already parse with the invariant culture, so I'll pass CultureInfo.InvariantCulture at each of these call sites. I'm not switching the thread culture globally, because the data format is fixed and each parse should state which format it expects. I should also check the rest of the project for other culture-sensitive float.Parse calls.

I'll extend the existing comma-locale test so it also covers battles. Some data may be parsed while the data manager starts up, so the test has to start the DataManager after switching to de-DE. Then it pins down that mission 0, battle 0 reports a required stat value of 0.3 and that its first opponent has 0.2 armor.